The comments above many test methods in the HVAC test project start with short labels such as "J19:", "J5 (TeeY.cs:424):" or end with "(C32)". Nothing in the project explains these labels, so a reader cannot follow them and they only get in the way of the description. Please strip these labels from the test comments in every affected test file and leave plain sentences that describe what each test covers. Useful source references like file and line numbers should stay. No test logic or assertions should change.

Most tests in this file carry a comment that opens with a label of the form "J" and a number: "J19: two terminals facing each other across a duct", "J21: terminals along one side of a duct", "J22", "J23", "J24", "J25", "J26", "J27", plus "J26 tee entries" and "J17 batch step (Pro.cs:343)". One comment also ends with "(C32)" after saying the split point comes from the plan projection. The same pattern shows up in the sibling test files for tees and crosses, the style dialog, and elbows, transitions, takeoffs and offsets, with labels from J1 to J30 and C30 to C32.

These labels point at some outside list that the code itself does not carry. As far as I know nothing in the project defines J19 or C32, though I still want a quick search to be sure before I drop them. A reader who meets "J26" learns nothing from it. Worse, the same label is reused for different tests, so it cannot even serve as a stable key. The rest of each comment already says what the test does, so the label is pure noise.

I could instead keep the labels and write up what they mean somewhere. That means keeping a second list in step with the tests by hand, and the tests already have descriptive method names such as CrossJoinsTwoOppositeTerminals and BatchTakeoffStepRefusesJoinedTerminal. Removing the prefixes is simpler and leaves nothing to go stale. I only touch the comments. Attributes, method names and assertions stay exactly as they are.

A few forms need care so the sentences still read well. Where the label was followed by lower-case text, the first word now gets a capital: "Two terminals…", "The pair at x = 5…", "Same shape copies…". Where the label was combined with words, as in "J26 tee entries" or "J17 batch step (Pro.cs:343)", I keep the words and drop only the label, giving "Tee entries:" and "Batch step (Pro.cs:343):". The trailing "(C32)" goes, but the sentence before it stays whole. Source pointers such as "Util:780/786", "Util:1708/1722", "Util:2093" and "GetString(7164)" are real places a reader can look up, so they stay. In the other files, comments that began "J4 (Offset.cs:204):" or "J5 (TeeY.cs:424):" keep the file and line reference as the lead, "Offset.cs:204: …", rather than losing it together with the label.

The same cleanup covers every test file that uses these labels, not just this one. That includes the tee and cross tests, the dialog and style tests with J28 to J30 and C30 and C31, and the elbow, transition, takeoff, offset and accessory tests with J1 to J13, along with any further files that use them. Once all of them are edited, a project-wide search for a "J" followed by digits and a colon, and for "(C" followed by digits and a closing parenthesis, should turn up no more of these labels. Leaving any behind would leave the same puzzle for the next reader.

Since only comments change, no new test is called for and none of the existing ones should behave differently. What I check is that the project still builds and the test suite gives the same results as before. A careless edit inside a comment block could swallow or break the line below it, so a clean build matters. I also read each edited comment once to make sure it is still a whole sentence and that no file or line reference was lost with its label.